Building a damage description currently means spelling out the stun and critical flags on every call, even though most damage is neither stunning nor critical. Callers should be able to create plain damage, with or without a cover-damage value, and get non-stunning, non-critical results by default.

Today DamageDescription has a constructor taking damage, the human, turret and explosives multipliers, need_stun and critical_. A longer variant that also takes coverDamage probably exists too, and the new overloads depend on it being there with exactly that argument order. Every caller that just wants ordinary damage has to pass two trailing false values. That is noisy and easy to get wrong, because two adjacent bools are simple to swap.

I'll add shorter overloads that each chain with this(...) to an existing full constructor and pass false for the missing flags. One takes only the four floats. One adds coverDamage. One adds coverDamage and need_stun. Chaining keeps the field assignments in one place, so the defaults cannot drift from the real initialisation. I prefer this to default parameter values on the existing constructors, which would put the defaults into every call site.

Overload resolution needs a look. A fifth float argument now selects the coverDamage path. A lone fifth bool matches nothing.

Tests should check three things:
- critical comes out false through each short overload, and need_stun through the two that do not take it.
- The multiplier-derived values, such as the explosives property, match the full constructor.
- coverDamage is passed through unchanged.